The file of save-and-settings tests also holds an unrelated cipher round-trip test at its top, which muddles what the file is for. I want this file to hold only the save tests that its fixture and summary describe, so each test file covers one concern.

Right now the file opens with a CipherTests class whose single fact encrypts a sample string with Encryptor.EncryptText under one key. It asserts that the result differs from the input, that Decryptor.DecryptText with the same key returns the text, and that a different key does not. That class has nothing to do with the saves-to-a-fresh-folder fixture that the summary right below it describes, so I am taking it out of this file. Before deleting it, I need to check whether that round-trip check is kept somewhere suited to it, or is already covered by the save and load tests. Otherwise the same-key and wrong-key cases lose their direct coverage.

The rest of this file stays as it is. The usings for System.IO, Microsoft.Xna.Framework.Storage and Xunit come before the removed class and still come before the save tests. I should probably confirm they are all still used once the class is gone. Elsewhere, the overlay music test is being reworked to pin track 16 to a minute of silence. That is a separate fix to the test suite that ships alongside this cleanup.